The gameplay handler reaches components through needless indirection. It goes through `.gameObject` before calling `GetComponent`, both on the sound manager singleton's `AudioListener` and on the level-complete text's `LetterTyping`. This is noisy and inconsistent with the rest of the project's scripts, which are being tidied the same way. I want these accesses simplified with no change in behaviour, so the code is easier to read and maintain.

Right now the handler calls `SoundManager_Script._instance.gameObject.GetComponent<AudioListener>()` in two places. One is at startup, where it enables the listener after starting the gameplay music. The other is on level completion, where it disables it. It also reaches into `level_complete.transform.GetChild(1).GetChild(0).gameObject.GetComponent<LetterTyping>()` twice, once to test for the component and once to call `startPrinting(2000)`. Both `Component` and `Transform` expose `GetComponent` directly, and it searches the same GameObject, so the `.gameObject` hop adds nothing. Removing it is purely cosmetic.

I could cache the `LetterTyping` lookup in a local instead of calling it twice. That would be a slightly bigger edit, and I want this pass to match the other scripts being cleaned up now, where the redundant `this.`, `.gameObject` and `.transform` hops and one `GetComponent<Button>()` call are dropped. The existing null checks on `_instance` and the `LetterTyping` presence test stay exactly as they are. There is nothing new to test beyond confirming that the listener still toggles on entering gameplay and on completing a level, and that the coin counter still prints.